The toolbar customization options are hard to read. Their names describe internal mechanics such as "drop customization non-merged" and "drag customization non-merged" instead of what the user is allowed to do. The flags should be named for the permission each one grants: adding items, removing items, deleting the toolbar, and toggling the customize button. Behaviour must stay the same, so that existing customize dialogs, drag/drop handling and toolbar layout keep working.

Today the toolbar add-in reads `m_bar.CustomizeOptions` against `CustomizeOptionsEnum` members. In the `CustMode` setter, `AllowDropCustomizationNonMerged` decides whether `m_bar.AllowDrop` turns on. Before a `CommandLinkDragger.Begin` on a link, `AllowDragCustomizationNonMerged` is checked unless the bar is in design mode. Dropping onto a bar adds an item, and dragging a link off takes one away. So I am renaming the type to `CustomizeOptionsFlags` and mapping those two members to `AllowAddItem` and `AllowRemoveItem`. The customize dialog's `DeleteToolbarAllowed` and `CustomizeButtonAllowed` become `AllowDelete` and `AllowToggleCustomizeButton`. The bit tests stay as `> 0` comparisons, and the design-mode short-circuit is kept, so the logic does not change. I considered leaving the old members as obsolete aliases. Every caller needs updating anyway, though, and a clean rename keeps the two name sets from drifting apart.

While I am here, the layout pass compares against `VisibleLinksInternal` with `MatchesLinks` but then clears and refills the public `VisibleLinks`. I want both the write and the per-link `Layout` and `PositionNestedControl` loop to go through `VisibleLinksInternal`, so the comparison and the mutation use the same collection. Whether the public one can then become read-only still needs checking. Related renames also reach `ToolBarCustomizeLink`, with `FillToolbarMenu` becoming `ApplyBarLinks` and `FindMatchingLink` becoming `FindSavedLink`. Tests should pin down three things: `AllowDrop` follows the add flag in customize mode, drag only begins with the remove flag or in design mode, and the dialog's delete and customize-button controls enable from their flags.